The controller that splices filter expressions into SQL text holds the position of the "ORDER BY" keyword in a local called `id`. The name reads like a record identifier, so anyone reading the string surgery has to work out what it means. This happens in both places that insert a WHERE/AND clause ahead of the ORDER BY. I want the variable renamed so its purpose is plain. The filtering behaviour and the SQL produced must stay exactly the same. This is one of several naming cleanups across the controllers.

Two code paths in this file insert a filter clause into a SQL string. One reads `Request["FilterExpr"]` and the other uses `queryFilterString`. Each declares `int id = 0`. When the upper-cased SQL contains "ORDER BY", each sets `id` to that keyword's index. It then builds a new string from three parts: the text before `id`, the injected WHERE/AND fragment, and the text from `id` to the end. The `id` is only a character offset, but it looks like a primary key, and that is confusing in code already dense with substring arithmetic.

The fix is a pure rename to `orderByIndex` in both blocks. It covers the declaration, the `IndexOf` assignment and every `Substring` argument. I am deliberately not touching the logic here. That includes the different WHERE-prefix handling between the two blocks, the repeated `ToUpper()` calls and the duplicated `"null"` comparison in the second condition. Changing any of those would turn a readability change into a behavioural one, so they belong in separate work. Pulling the two blocks into one helper is tempting, but their fragment-building really does differ, so a helper would need parameters that hide that difference.

Each rename stays inside its own block, so nothing else in the file or outside it should break. I still need to look at whether anything else in the method is already named `orderByIndex`, because that would cause a compile error. Since behaviour is unchanged, existing tests of the filtered query output should pass as they are. A useful test would feed SQL with and without ORDER BY, and with and without an existing WHERE, through both paths. It would then assert that the generated SQL and the parameter dictionary match today's output exactly.